Two tests in the Cosmos write test class build the same sync setup by hand. One is the user merge, soft-delete and purge test; the other is a group test. Each one reads the environment, builds a PeopleSyncConfigManager, loads the seeded tenant, renames it to a throwaway tenant id, and creates a StorageManager and a PeopleSyncManager. The two copies can drift apart, and the next test that needs this setup would copy it a third time. I want one shared way to get the seeded tenant's config, queue request, storage and manager under a given tenant id. Both existing tests should keep doing exactly what they do now.

Right now the user test, Users_merge_through_the_stored_procedures_then_are_soft_deleted_and_purged, builds everything inline. It reads EnvironmentName, ZenlatroConnection and DNSName from the environment, builds a ConfigGenerator and then a PeopleSyncConfigManager. It calls GetTenantConfig on Seed.TenantId, overwrites the tenant's TenantId with a randomized id, and rebuilds FieldMappings for the environment. Then it creates a PeopleSyncQueueData, a StorageManager and a PeopleSyncManager. The group test further down repeats almost all of this line for line. The one difference is that it news up the PeopleSyncQueueData inline inside the PeopleSyncManager constructor instead of keeping it in a variable.

The problem is plain duplication of fiddly setup. The constructor argument lists are long: the 6, the empty array, the false, the empty string, NullLogger.Instance. A change to any of them would have to be made twice, and a mismatch between the copies would make the tests exercise different configurations without anyone noticing.

I'll pull this into a private static helper that takes the tenant id and returns a tuple of the config manager, the request, the storage manager and the sync manager. The user test needs the request because it also uses config and request later. The group test only needs config, storage and manager, so it can discard the request. I'm not moving this into a fixture or a constructor-level field, for two reasons. Each test generates its own randomized tenant id, and the tenant config gets mutated with that id, so a shared instance would leak state between tests. A per-call factory keeps each test isolated and matches how the tests already work.

The tenant id itself stays in the test bodies. Both tests build it as Seed.TenantId plus a six-character slice of a GUID, and the user test's local User helper captures tenantId. So the helper takes the id as a parameter and does not generate it. The helper still loads the seeded tenant via GetTenantConfig(Seed.TenantId, true) and only renames it, exactly as the inline code did.

In the group test, the PeopleSyncQueueData passed to the manager was created inline before. Now it is the same instance the helper returns, with the same TenantId, so behaviour there is unchanged. The user test's doc comment talks about GetPeopleSyncManager and skipping Initialize, which is the Graph sign-in. That explanation belongs on the helper now, and the test's summary can just point to it. Any other tests in the class that build the same setup could use the helper too. That needs a quick look, but only these two clearly duplicate it.

No new test is needed, because this is a refactor. The existing assertions are what pin it down. The user test still has to see records merged through spSyncData and spSyncBulkData and then soft-deleted and purged. The group test still has to see GroupSyncTaskInsert act on the merged group. Both must keep running against their own isolated tenant ids.